Every test class that drives the game to its main menus writes out the same start-up walk by hand: start the game, wait for initialisation, tap the start screen, skip the opening crawl if it shows. The PVP tests also keep private copies of small helpers, and they switch features on through a separate path after start-up. These copies differ in small ways and drift apart. The PVP tests should get to the main menus, and turn on their features, the same way the other suites do. This keeps one definition of "at the main menus" and makes the arena tests shorter.

In the PVP tests, `OpenArena` starts the game with `ConfigRobby`, waits for `GameManager.IsInitialized`, and then calls `Configure.Set(feature, true)` for each feature name. Only after that does it tap "StartScreen". `ArenaBelowTheMinimumLevelRefusesToFight` has its own version of the walk. It starts with the default preset, taps the start screen, waits for `SCENE_CRAWL`, and presses Escape before tapping "b_Arena". The file also has a private `WaitFor(name)`, and every call goes through a `StartupTests.` prefix. The life, store and battle tests each have their own copy of the same walk. LifeTests already uses the more general form: `(Key, Value)` settings applied over a preset, optional crawl skipping, and a `newDevice` flag.

I'm moving all of these onto one shared helper in `StartupTests`, called `ToMain(age, preset, newDevice, settings)`. With no arguments it gives a new player at age 30. Each file will import `StartupTests` statically, so the calls read as `Tap`, `RunUntil` and `WaitFor`. PVP's private `WaitFor` then becomes redundant, because BattleTests already uses `WaitFor` from the same static import. I'm keeping the arena-specific steps in `OpenArena` and leaving them unchanged: closing the message of the day, tapping "b_Arena", waiting for `PVPMainFrame`, and dismissing the history and league reward dialogs.

The main choice is how features get turned on. I could keep calling `Configure.Set` after initialisation and only share the start-up part. That would leave PVP with a second, later way of setting values that the other suites don't use. Instead, `OpenArena` will take `(string Key, object Value)` pairs, the same type LifeTests passes, and hand them to `ToMain`. The leaderboard and rename tests then pass `(ConfigConstants.FEATURE_ENABLE_LEADERBOARDS, true)` and `(ConfigConstants.FEATURE_ENABLE_RENAME_USER, true)`. This changes timing: the features now come from the settings layered over the preset at start, not from a write after initialisation. I believe that is fine for flags that are read when their button is shown. I still need to check that leaderboards and rename really read the setting through the same lookup that `Settings` overrides.

There are edge cases. `ConfigRobby` is an advanced player, and the old `OpenArena` never skipped a crawl; it went straight to waiting for the message-of-the-day dialog. So `ToMain` has to accept landing on either the crawl or main, as LifeTests' version already does. It must not wait for the crawl unconditionally, as the old StoreTests and BattleTests copies did. The new-player path in the minimum-level test does go through the crawl and needs the Escape to happen. Settings have to be cleared between tests, because LifeTests' `Dispose` that cleared them is going away. `ToMain` probably needs to reset `Settings.Values` before applying new ones, or PVP tests run after LifeTests could inherit stale keys. The helpers moving out of LifeTests and StoreTests, `Logged` and `Showing<T>`, presumably end up in `StartupTests` too, and their callers need to still resolve.

StoreTests' `OpenMain` and BattleTests' `OpenWorlds` collapse onto `ToMain` the same way. LifeTests' `ToWorldSelect` becomes `ToMain` plus waiting for the WorldChooser context. The now-unused `System.IO` and `System.Net.Sockets` imports drop out of LifeTests once `Logged` moves.

The tests themselves don't need new assertions; they are the check. Specifically:
- The minimum-level test should still reach the arena as a level-1 player through the crawl.
- `OpenArena` without features should still reach the message-of-the-day dialog with `ConfigRobby`.
- The leaderboard test should still get `LeaderboardErrorDialog`, which shows the flag took effect through settings.
- The rename test should still see "ChangeNameButton" and then have it gone after renaming to "Rook".

Running the suites in different orders would confirm that no settings leak between tests.